The routine that turns a stored eight-hex-digit colour string into a Color gives the right colour, but its variable names call the second byte "red" and the last byte "blue". It then swaps them back when building the Color. This misleads anyone reading or editing it. The names should match the real byte order, with no change in behaviour.

The string is cut into four two-digit pieces at offsets 0, 2, 4 and 6. The piece at offset 2 goes into strRed, and the piece at offset 6 goes into strBlue. The code then calls Color.FromArgb(0xff, b, g, r), so the value from offset 6 lands in the red channel and the value from offset 2 lands in the blue channel. The stored layout is therefore alpha, blue, green, red. The results are correct, but only because two wrong names cancel out in a swapped argument list. It would be easy for someone to "fix" the call to (r, g, b) and swap the red and blue channels of every colour.

I'll rename the pieces so that offset 2 is blue and offset 6 is red. Then I'll pass r, g, b in the order FromArgb expects. Each channel still gets the same byte as before. The alpha piece is still parsed but not used, since the call still passes 0xff, and I'm leaving that alone. A test should parse a string whose blue and red bytes differ, check that the last byte ends up in R and the second byte ends up in B, and confirm the output matches what the current code produces.